An area that subscribes only to hover-out, with no hover listener, throws when a dragged object triggers hover-out on it. The hover-out listener should run normally and no exception should occur, because hover-out must not depend on a hover listener having run first.

In LogicBase, when OnHoverOutEvent has subscribers, the code invokes them and then resets m_go's BaseObject tag to -1. m_go is only filled in by a hover that had a listener. The existing comment says this throws when no such hover came first. So an area listening only for hover-out hits a null m_go right after its listener runs. ScoopPaintLogic.OnHoverOut has the same unguarded reset, and its comment also admits it.

I'll guard both resets on m_go being non-null. The reset exists to undo a tag copied during hover, so with nothing copied there is nothing to undo. Forcing a hover listener on every area would be an odd contract. The listener still runs before the check. The test builds an IceScrollLogic area, probably a LogicBase subclass, with only OnHoverOutEvent subscribed. It drags a MySpriteDrag box to the area's position and asserts exactly one "out".